When a Yealink link is stopped while it is still starting up, the start can finish afterwards and open the phones' REST host again. The link then looks connected even though it was shut down. A stopped link should stay closed, and its connected state should read false.

Right now the PBX_IP_YEALINK stop path only calls stopYealinkProvider. The start path calls startYealinkProvider and sets m_Connected based on whether _ServiceHostRest is Opened. Nothing orders the two paths against each other, and nothing records that a stop happened. If a stop slips in before or during a start, the start goes ahead and reopens the host, and m_Connected turns true on a link that should be down. Stop also leaves m_Connected as it was.

I'll take a lock on this around both Yealink branches so each one runs as a whole. Stop will set a new m_httpHostStopped field and clear m_Connected. Start will skip startYealinkProvider once that field is set, and then derive m_Connected from the host state as before. I'd rather keep a sticky stopped flag than only add the lock. With the lock alone, a start that runs after the stop would still reopen the host.

One edge case is how a stopped link gets started again on purpose. Nothing ever resets the flag, so I still need to check whether links are recreated rather than restarted.

A test should stop the link and then run start, and check that the host stays closed and the link reports not connected.